A test in ExchangesTests that opens the nickname picker keeps re-tapping until two ChoiceNickNamePanel objects are active. The re-tap is aimed at the ClubInformation OnClickNickname handler, not at the on-screen control a player would tap. The test should tap the real title button so it follows the genuine user path.

The retry loop in RunUntil waits up to 30 * 60 frames for two active ChoiceNickNamePanel instances. On each pass where that count is not yet 2, it runs runner.Execute and stops early if the result does not start with "clicked". The command it runs today is "click ClubInformation OnClickNickname", which names a component method directly. That skips whatever sits in front of it in the UI. If the visible button is disabled, hidden behind the busy state, or wired to a different handler, the test can still pass while a real tap would fail. Tapping e_BtnTitle, the control the player actually presses, checks the real route.

I am changing only that one command string. The "clicked" prefix check and the timeout stay as they are. One thing still needs a look: the runner's click command must resolve a bare object name like e_BtnTitle with no method part. Other steps in this test use an object name plus a method, so this form may behave differently. The later steps, selecting InfoPanel(Clone) or closing e_ChoiceWindowPrefab(Clone) and then checking title(), stay unchanged.